Enum-valued message fields such as filterOperator are described by their field definitions as plain integers, the same as any int field. The metadata should mark them as enumerations, so that consumers walking these definitions can tell an enum field from an ordinary integer and handle it correctly.

Right now filterOperator is described as PrimitiveType.CS_INT, both in the lookup by field id (2515004) and in the list that getAllFields-style code builds. The only hint that it is an enum is the last flag being true. filterName and filterValues use false in that position. Across these message classes, enum fields are labelled with all sorts of primitive types: CS_INT, K_ENUMERATION, INTEGER, Int32, Element, PrimitiveType_IndexedValue. So anything reading a definition has to treat a plain integer type plus that flag as meaning "enum", and that is fragile. Elsewhere, setters that unbox to the enum type probably fail when they are handed a boxed int. I still need to check that path.

I am switching filterOperator to PrimitiveType.Enum and keeping the field name, id and both flags as they are. Both places that build the definition have to change together, or a lookup by id and a full listing would disagree. The same relabelling applies to the other enum fields in the related classes. A test should check that both the id lookup and the full field list report Enum for 2515004.